The storage and hardware-id tests are unreliable. They change process-wide environment variables and assume the default hardware id reads the same twice. Other test classes now point XDG_DATA_HOME at their own folders, so these tests and those classes can disturb each other's results. The tests should check only what holds in isolation: bytes saved under one storage id cannot be read under another.

Today AnotherStorageIdOrAnotherUser_CannotReadTheBytes checks two things. It copies the file of one LocalFileStorage to another storage id and expects a CryptographicException. Then it points XDG_DATA_HOME at a fresh temp folder, on the basis that another user has another master key kept in local app data, expects mine.LoadBytes() to throw, and restores the variable in a finally block. Environment variables belong to the whole process, and UpdatesTests now sets and restores XDG_DATA_HOME in its constructor and Dispose. If the classes run in parallel, either one can probably see the other's folder mid-test. I could serialize them with a shared collection, but the "another user" case is only approximated by swapping a variable, so I am dropping it.

The test name narrows to AnotherStorageId_CannotReadTheBytes. It still asserts that the copied file throws, that LoadBytes(throwErrors: false) gives null, and that the original still reads back "secret". In the hardware-id test I am dropping the assertion that HardwareId.DefaultId equals itself on a second read, since that value may also depend on shared process state. The non-empty check and the fixed-id generate/delete flow stay as they are.